Copying sub-records into a table breaks when a text value contains an apostrophe: the generated insert fails or stores the wrong text. Columns whose types the copy routine does not recognise also do not get their real value. Every row should be copied exactly as it is, whatever characters or column types it holds.

Right now the loop over dtSubRecords builds each insert by pasting values into the SQL text. For System.String it wraps the value in quotes, or writes '' when it is empty, so any embedded quote ends the literal early. The switch has no default branch, so for a type it does not list, strOutput probably just keeps whatever it held before and the wrong value goes into Column_Value. I want each row to bind its string values, and any other unlisted type, as SqlParameter objects named "@p" plus the column index. I build a fresh list per row so the names never collide across rows. The default branch passes the raw cell, so DBNull goes through as a real null. The DateTime branch and the numeric branches keep their current inline handling. The primary value that is prepended stays as it is.

ExecuteCommand has to accept the parameter array and add it to the SqlCommand. The FunctionClass copy of this routine already has the same fix. I still need to check the ExecuteCommand this class calls through this. Tests should copy a string containing an apostrophe and confirm it arrives intact. They should also confirm a column of an unlisted type, including a null one, is copied faithfully.